When the high-score file ".eggbowl" exists but cannot be opened, the game crashes instead of carrying on. One example is when a directory has that name. Reading and saving the high score should fail quietly in that case and keep the game running, just as a missing file already does.

Right now the read path opens ".eggbowl" inside a try and catches only FileNotFoundException. A missing file therefore returns early and leaves highScore at -1. The write path opens with FileMode.OpenOrCreate and has the same narrow catch. Any other failure from the FileStream constructor escapes to the caller: the path could be a directory, access could be denied, or the path could be otherwise unusable. Those failures surface as UnauthorizedAccessException or IOException rather than FileNotFoundException. The high score is a convenience, so neither failure should take the game down.

I'll widen both catches to Exception and keep the early return. I'll also adjust the comment so it covers unreadable files as well as missing ones. Picking out individual IOException subclasses would be fragile, because the directory case may not be an IOException at all. A test should delete the file, create a directory named ".eggbowl", and then call writeHighScore and readHighScore. It passes if neither call throws.